The invoice list used by the billing forms now exposes its rows through differently named accessors, and this form still calls the old ones. It should load charges for the displayed invoices and send on only the selected ones, exactly as before.

Two places in this form read from the invoice list. The charge-loading routine takes ids from GetInvoiceIds and loads charges for them. It then walks GetInvoices and builds a ChargeOrderIdFilter for each invoice. The processing handler maps GetSelectedInvoices through DelegateCache.Instance.GetInvoiceIdNumber and hands the ids to ProcessIdsAsync. The list's accessors are being renamed across the billing forms: the displayed set becomes GetVisibleRows and the selection becomes GetRows. Every caller has to follow, including the sibling forms that use GetSelectedIds and RemoveAll.

I am renaming the call sites directly rather than keeping old-named wrappers on the list, so there is one vocabulary. GetInvoiceIds keeps its name here, and I need to check that it still exists and still matches the visible rows. The comment says only the selected invoices are sent on. I have to confirm that GetRows really returns the selection and not every row, and an empty selection should give an empty id array. A test should pin down that a partial selection reaches ProcessIdsAsync unchanged, and that charges are attached to every visible invoice.